When the server is unreachable or rejects uploads, the sender still acts as if geo and tag uploads went through. The failure gets logged and recorded in the database, but the rest of the client never hears about it. The tray icon should show that there is no internet connection, and callers should be able to tell that a send did not succeed.

The send routines catch the failures themselves. Each of the geo, tag and full-tag blocks catches any exception, logs it, and records a GatewayTimeout failure through the matching databaseService method, and the exception stops there. For geos and tags, a non-success status also falls into the default branch, which logs and records the failure but never clears send_successfully. The full-tag path already sets send_successfully to false, yet it swallows the exception as well. So anything above these routines that decides the connection state, probably the code that sets the tray text, only ever sees success.

I keep the local recording so each row still gets its status code, for example 504 for a full tag. For an unexpected status I set send_successfully to false. After recording, each catch block rethrows the exception with a bare throw, which keeps the stack trace. I still need to check that the timer handler catches the exception, turns it into the "No internet connection" notification and doesn't crash the timer. A test should stop the server, call OnTimerElapsed, and assert both the tray text "MV Example - No internet connection." and the stored 504 status code.